When a router LED or sound control is sent while an earlier control is still being repeated, the two repeat cycles interfere. The old timer's handler reads the reset count and stops the new timer, so the newest command may not be repeated as configured. Only the latest command sent should be repeated, and the router should end up in the latest requested state.

ControlRoutersLED keeps its repeat counter and timer in static shared fields, and its comment already says how that goes wrong. A second call resets sendControlLEDCount to 0 and replaces sendControlLEDTimer. The old timer keeps running, and its handler reads the new count and can stop the new timer early. ControlRoutersSound has the same pattern with sendControlSoundCount and sendControlSoundTimer. Guarding so that a new call is refused while one is running would lose the user's latest command. The simplest fix is to stop the existing timer when it is not null, before the counter is reset. Only the newest command then keeps repeating. I also need to update the stale comment in the LED method.

The test needs a dongle connection, and router 102 has to be re-added so its state is known. It sends an all-ON LED command and then, about 100 ms later, OFF with white BLINK. After waiting, it checks that red is OFF and white is BLINK. It does the same for sound, sending 2 and then 4 and expecting SoundNumber 4. The 1500 ms wait is a guess that probably covers the repeat window, so it may need tuning.